The protocol classes in EPATimpProtocol_V8 are full of casts that do nothing: literal zeros wrapped in (byte), (short) and (uint), results of Convert.ToByte and Convert.ToInt16 cast back to the type they already return, and sums of field widths cast to uint. This noise hides the parsing and payload logic and makes real conversions hard to spot. Please remove the redundant casts from the microphone slot 2 class and the related processing classes. Behaviour must stay exactly the same: defaults, payload length, field parsing, overflow exceptions and setter clamping.

In the microphone slot 2 class, SetDefaultValues assigns zero to the RF channel, tour mode, output mute, output level and ID properties, each wrapped in a cast: (byte)(0), (short)(0) or (uint)(0). A constant int zero already converts implicitly to byte, short and uint because it is in range, so these casts add nothing. The string fields are set to "" without any cast, which shows the inconsistency.

The parse method reads each numeric field with C1Packet.ConvertStringToNumber, passes the result to Convert.ToByte or Convert.ToInt16, and then casts it to (byte) or (short). Those Convert methods already return byte and short, so the outer cast is an identity conversion. Dropping it leaves the behaviour alone. Convert.ToByte still throws when the parsed number falls outside 0..255, Convert.ToInt16 still throws outside the short range, and the OUTPUT_LEVEL setter still clamps a value that parses but falls outside -100..0. The comments that describe these behaviours stay correct without any edit. The (int) casts on the key width for Substring and for advancing p are different: the width is not an int, and Substring needs one. Those casts stay.

GetEPAPayloadLength adds the seven MaxParameterSize values inside a (uint) cast and formats the total. The cast is only redundant if those widths are uint. The (int) casts used for Substring suggest they are unsigned, and the related processing class passes the same kind of width to ConvertNumberToString where a (UInt32) cast is also being dropped. I still need to check the declarations. If any width turned out to be int, the sum would be int or long, and without the cast it would no longer convert to uint. The compiler would catch that, so a clean build is a real check here and not a formality.

I am keeping the job to removing casts and not reformatting or renaming anything. The same pattern appears in the processing classes for FBE nodes 3, 7 and 16, so I am cleaning those in the same pass. Those cases are (decimal) around ConvertStringToNumber or System.Convert.ToDecimal, (Decimal) around arguments to ConvertNumberToString, (UInt32) around widths, and (UInt16)27 in a comparison with subBlockNumber. The decimal case rests on an assumption: ConvertStringToNumber probably returns decimal and ConvertNumberToString probably takes decimal. Then the byte and short FBE properties widen implicitly and overload resolution does not change. I'll confirm that ConvertNumberToString has no other overloads that a byte or short argument would now pick instead.

For edge cases, note that the uint sum was unchecked before and still is, so overflow behaviour matches. A payload that is too short or has an out-of-range number must still throw the same exceptions. The level clamp is applied by the setter, not by the cast, so removing the (short) does not affect it. Negative levels still parse through ToInt16 as before. In the comparison with 27, subBlockNumber is promoted to int, which gives the same result as comparing with a ushort 27.

Tests should pin the behaviour that must not move. SetDefaultValues should leave every numeric field at zero and the strings empty. GetEPAPayloadLength should return the same string as before; for node 16 the comment gives 17. A round trip of GetEPACommandPayload followed by SetEPACommandPayload should reproduce the field values. An out-of-range byte or short field should still raise OverflowException, and an output level below -100 should still end up clamped to the limit.